On Mono, the video image providers stop working as soon as they deliver a frame, an error, or completion to subscribers. Mono's WindowsBase Invoke never returns, so the reader thread hangs forever, and Dispose hangs too. Frames, errors and completion should still reach subscribers on the UI dispatcher's thread, in order, with the reader waiting for each frame to be handled. This should work on both Mono and .NET.

The MJPEG reader cuts each frame into a MemoryStream and builds a Bitmap. It then calls _uiDispatcher.Invoke to push it into _internalStream at Render priority. The error path and Dispose also use Invoke, for OnError and OnCompleted. On Mono's WindowsBase, Invoke never returns, so the reader blocks on the first frame. DispatcherOperation.Task and Wait throw NotImplementedException, so switching to InvokeAsync, as the other provider does, doesn't fix it either. Only BeginInvoke works there. I want a shared dispatcher extension that runs the action inline when it is already on the dispatcher thread. Otherwise it queues the action through BeginInvoke and completes a TaskCompletionSource once the action has run, or faults it if the action throws. Continuations run asynchronously, so the awaiting reader resumes on the thread pool and not inside the dispatcher's frame.

Here I await it for the frame, which keeps the Render priority and the hold-until-handled behaviour, and I update the comment. I also await it in the catch block. The other provider changes the same way. Dispose is not async, so it fires without waiting, which means OnCompleted may run after Dispose returns. The containing method probably needs to be async already, and that still needs a look. Tests should pin down frame order, that OnError reaches subscribers, and that Dispose returns without blocking while OnCompleted is still delivered.